The customer popup controller, like the delivery and combo-edit controllers, no longer hooks up its property-change listeners cleanly. Its calls that attach and detach the customer's card-number and dirty-flag handlers do not pick the dependency-object form of the wrapper API. Change notifications for the customer should attach when the popup opens and detach on dispose, and the controllers should build again.

Today the constructor gets wrappers for the customer's CardNumber and IsDirty properties through DependencyPropertyWrapper.GetWrapperFor and passes model.Customer straight to AddValueChanged. DisposeCore passes it the same way to RemoveValueChanged. The static type of model.Customer is probably not DependencyObject, perhaps an interface or model base type, so these calls probably resolve ambiguously or go to an overload other than the dependency-object one I want. That still needs a check against the wrapper's signatures. The fix is to cast model.Customer to DependencyObject at each call. I could widen the wrapper's parameter type or change the declared type of Customer on the model, but either would ripple through shared framework and model code. A cast at the call site is local and fails loudly with an invalid-cast error if a customer is ever not a dependency object, which an `as` conversion would hide by passing null.

Attach and detach must receive the same instance through the same overload, or disposal leaves a live handler. So I cast in DisposeCore exactly as in the constructor. The SetDirty(false) reset between the two subscriptions keeps its place. The delivery controller, including its customer-present branch, and the combo edit controller's SelectedStep subscription need the same treatment. A test should confirm that changing CardNumber or IsDirty after construction runs the handlers, and that after dispose they no longer fire.